Setting AdsController.showInterstitialAd from another script does nothing: nothing ever reads the flag. An interstitial also cannot be shown twice, because a closed one is never replaced. Screens such as Game Over should be able to show an interstitial on request, every time they ask.

Today AdsController's Update only reads the banner flags, showBannerAd and hideBannerAd. Each one is cleared and then acted on. showInterstitialAd is declared but never checked. The interstitial is built and loaded in the request method, with only HandleAdLoaded hooked up. Once the player closes it, nothing loads a new one, so any later Show has nothing to display. I'll handle the interstitial flag the same way as the banner ones. Update clears it first, then calls interstitial.Show() only when IsLoaded() is true, because showing an unloaded interstitial is pointless. Doing this in Update keeps the call on the main thread, which is the point of the flags. The class comment should then say each flag is consumed, not only the banner flags.

For the replacement, I'll subscribe a HandleInterstitialAdClosed handler to AdClosed before LoadAd. It should destroy the old interstitial and request a fresh one. A test should pin down the order: interstitial shown, the close handler runs, the old one is destroyed, then a new one is created and loaded. It should also check that a second show works.